The voice and remote command pickers only fill in relay commands for boards with 2, 4, 8 or 12 relays. With any other relay count, for example 6, choosing a relay set or reset entry leaves the action text box showing whatever it held before, so the saved configuration is wrong. Remote slots 13 to 16 also do not fill in their action text when an entry is chosen, unlike slots 1 to 12. Choosing an entry should always fill in the matching command text, for any relay count and for every remote slot.

SetCommand copies the text of the chosen action into the target text box. For indexes above 12, it first branches on Relay_Count. For counts of 2, 4, 8 and 12 it runs a hand-written switch that maps each index to a txtSetCMDn or txtResetCMDn box. The set entries come first and the reset entries follow. Any other count matches no branch. Any index past the last case hits default and does nothing, so the box keeps its old text. The code's own comment already admits this.

The cause is that the mapping is listed out case by case when it follows a simple rule. Index 13 through 12 + Relay_Count are set commands 1 to Relay_Count. The next Relay_Count indexes are reset commands 1 to Relay_Count. The four switch blocks only repeat that rule for four fixed counts. That is why a 6-relay board, which the action list itself can now produce, gets nothing.

I could add a fifth branch for 6, but that just moves the same gap to the next odd count and makes the nested ifs deeper. I will compute the position instead, using txtRelayON_Array and txtRelayOFF_Array. If index is below 13 + Relay_Count, I take txtRelayON_Array[index - 13]. Otherwise, if index is below 13 + 2 * Relay_Count, I take txtRelayOFF_Array[index - 13 - Relay_Count]. Anything beyond that leaves the box untouched, which matches the old default behaviour. I still need to confirm two things about those arrays. First, that they are ordered relay 1 upward, so that element 0 is the same box as txtSetCMD1 and txtResetCMD1. Second, that they hold at least as many entries as the largest Relay_Count the form allows. If Relay_Count can ever exceed their length, the new code throws where the old code silently did nothing. Index 12 and below still goes to the existing fixed switch, so that path stays as it is.

Remote slots 13 to 16 have no SelectedIndexChanged handlers, so picking an entry there never reaches SetCommand. I will add handlers for cmbRemote13 through cmbRemote16 that follow the pattern of the first twelve. Each one passes its own txtRemoteAction box by ref. The designer also has to subscribe these handlers, otherwise they never fire, so that wiring needs a look. In the same spirit, the interlock Edit buttons from btnInterlock4 onward get a Click subscription to one shared handler. That handler finds the button's position in RelayInterlock_Array to pick the Interlock slot. Loading a project also needs to read the CT+Voice13 key back into txtVoiceEstablished and its checkbox, so the established-voice command survives a save and reload.

Another edge case is Relay_Count of zero. Both ranges are then empty, so nothing is written, which is harmless. The bounds are strict less-than, so the last reset entry is 12 + 2 * Relay_Count, and the index one past that is ignored.

A test should set Relay_Count to a count the old code did not handle, such as 6, and refresh the action list. It should then check three things: that the combos carry 13 plus twice that many items, that choosing index 13 copies the first set command, and that choosing 13 + Relay_Count copies the first reset command. It should also select an entry in cmbRemote16 and confirm that txtRemoteAction16 picks it up. Finally, it should click an interlock button beyond the third and confirm that the right Interlock slot and button caption change and survive a save and reload.